The kanji table built from the platform's EUC-JP decoder holds more than JIS X 0208. Codes that JIS X 0208 leaves unassigned come back as ・ or as some maker's extension character, so the table gives wrong characters for them. The table should hold JIS X 0208 alone.

Today the CodeMapping constructor walks every row from &H21 to &H7E and every cell from &H21 to &H7E. It sets the high bits of both bytes, decodes the pair as EUC-JP, and stores the result in JIStoUnicode whenever it gets a single character that is neither "?" nor U+FFFD. The decoder also maps rows 9–15 and 85–94 to makers' extensions, and it gives some unassigned codes as ・. All of those end up in the table as though they were real JIS X 0208 characters.

I want to keep using the decoder instead of a hand-written table. I'll limit rows to &H21–&H74, skip &H29–&H2F, and treat ・ as unassigned except at its own code &H2126. The test checks that &H2126 still maps to ・. It also checks that &H222F (unassigned in a valid row), &H2D21 (a skipped row) and &H7A21 (above row 84) are Nothing.